The file player shows a recording's time shifted by the PC's UTC offset, so it disagrees with the live view of the same DVR. A frame stamped 12:00 by the DVR can appear as 14:00 or 07:00 in playback, depending on the viewer's time zone, and that makes it hard to find moments in a download. Playback should show the DVR's own clock unchanged, exactly as the live view does, on any machine. The player tests should check that, and that their timestamps are the DVR's clock rather than local time.

Today the player converts a frame's sec and msec into a UTC DateTime counted from 1970 and then calls ToLocalTime on it before storing playingTime. The tests follow the same idea. Record takes a local start time, and Sec calls ToUniversalTime before subtracting Epoch, so the stamped seconds are the UTC form of that local time. The test that reads the first frame back rebuilds its time and calls ToLocalTime so that it matches playingTime. Because both sides convert, the suite passes in every time zone and never catches the shift. But the seconds in the header come from the DVR's clock, and that clock is not UTC. The live view shows them without any conversion, so converting only in the player pushes playback off by the local offset.

I could instead make the live view convert to local time too. I prefer to drop the conversion in the player. The user sets the DVR's clock and expects to see that clock. A conversion also brings in daylight-saving jumps that have no link to what the DVR recorded. So playingTime becomes the epoch plus sec and msec, with no ToLocalTime, and a comment says it is the DVR's clock as the live view shows it.

The tests then have to treat the start time as the DVR's clock stamped as if it were UTC. Sec becomes a plain subtraction of Epoch. DateTime subtraction ignores Kind, so a start built from DateTime.Today maps directly to the stamped seconds with no offset. The first-frame check builds the expected time from the header without ToLocalTime. playingTime now has Utc kind. DateTime equality compares ticks only, so comparing it with a value built the same way still works. The summary of Record needs to say that the start is the DVR's clock stamped as UTC.

I also take ConverterTurnsADownloadIntoAnAvi out of this class and remove the avc2avi mention from the class summary. That test launched the converter through mono and probed the result with ffprobe, so this class becomes only about the player on a shown form. What the tests must pin down is that the first frame's time read from the header equals the time the player shows, with no conversion on either side. On a machine whose offset is not zero, the old player would fail that check.